Form_Remover_Apply is split across many partial files, and several of them each declare the same shared fields (Folder_Apps, Remove_Process, totalCompo, the mount folders and others). That blocks the build. Each field should exist once, with the removal steps behaving as before.

Every partial file of Form_Remover_Apply declares its own copy of the state that the removal steps share: Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed and bGW_RemoverApply, and all but one also declare WR8_MountBootFolder and ActivateBootMount. C# merges partial declarations into one class, so these repeated members are duplicate definitions and the project cannot compile. I'm deleting the copies from this file and the other per-component files rather than renaming them per file. The steps are meant to share one Process and one set of scratch strings, and one worker reports all progress.

The single surviving declaration, probably in one of the other partial files, still needs a look. The copies differ: some initialize Remove_Process with new Process() and others leave it null. Every step only swaps StartInfo.Arguments (which begin with /C) and calls Start, so I need to confirm that one instance is created with cmd.exe as its file name before any step runs. Otherwise the steps would throw or start the wrong program. The notes in this file are worth keeping near that declaration: Folder_Apps must hold SetACL.exe, and the mount folders must have no trailing backslash. A clean build is the main check. A run against a mounted image should show the commands and progress reports unchanged.